Three graphic elements each carry their own identical copy of the logic that writes a value to an element's single bound reference. Keeping them in step is error-prone. The write behaviour should live in one shared place, and each element's outcome must stay exactly as it is today.

Today three write methods repeat the same steps. Write(object) and the two WriteValue methods each check that the expression has exactly one data source and that m_graphicElement is not null. They then take the aaDataSource and return false if its m_dataSourceID is negative. Otherwise they call WriteData with good quality, the current time, and m_graphicElement as the sender. The only differences are the front guards: one rejects a null value, and the other two reject a null m_expression. I am moving the common tail into a protected helper in the shared base class. The helper takes the expression and an already-built aaData, so the one that takes a double and the ones that take an object can all use it.

I leave the null checks in the callers and do not fold them into the helper. The null checks differ between callers, and keeping them at each caller keeps the short-circuit order the same. The helper should still dereference the expression without checking it for null, which matches today's behaviour. Tests should pin down a few cases. Zero or two data sources should return false. A negative source ID should return false. A null element should return false. A null value or null expression in each caller should also return false, without calling WriteData.